When the route catalog is loaded from disk, the local holding the parsed "updated" timestamp is named `changed`. It is also the fallback for a separate "changed" field, so the name reads as if it came from that field. Rename it to match what it holds, with no change in behaviour.

The loader parses the "updated" string with RoundtripKind, converts it to UTC and stores it in a local called `changed`. That local then fills `Updated` and is also the fallback for `ContentChanged` when the JSON has no "changed" key. With that name, `Updated = changed` looks like a mix-up between the two fields, and so does the fallback, even though both are correct. Renaming the local to `updated` makes it clear that `ContentChanged` falls back to the update time. This fits the other naming tidy-ups going on, such as `ready` becoming `tags`, `fastest` becoming `relays` and `spare` becoming `maxPending`.

The parse call, the 4 MB size check, the validation of domains and addresses, and the `ReadDate` path all stay exactly as they are, so behaviour does not change. The new name only differs from the property name in case, and C# allows that. The existing tests should still pass. If one is missing, a useful one would load a catalog without "changed" and check that `ContentChanged` equals `Updated`.